In GetItemBounds, the renderer array is held in a variable named componentsInChildren. That name says nothing about what the array holds, which makes the bounds loop harder to read. It should be named for its contents, with behaviour left exactly as it is.

GetItemBounds collects every Renderer under the item, including inactive ones, into an array called componentsInChildren. If the array is empty it returns a default Bounds. Otherwise it starts from the first renderer's bounds and encapsulates each later renderer whose bounds size has a squared magnitude above Mathf.Epsilon. The name only repeats the API call, so every indexed access in the loop reads as noise. I'll rename it to renderers. The same generic name probably turns up in the other component-gathering helpers (animators, skin renderers, bone lookup), and those should get type-specific names too so the code reads consistently.

This is a pure rename. The early return, the starting element, the loop from index 1 and the epsilon filter all stay as they are. I won't restructure the loop or reorder the checks, because that would risk changing the result. The rename only touches a local, so nothing outside the method is affected. An existing bounds test, if there is one, should pass unchanged: an empty item gives default Bounds, and zero-size renderers after the first are skipped.